When several pushes reach the relay at about the same moment, some are lost: they end up with the same saved file name and overwrite each other. Listing the last few pushes also fails whenever two saved files have the same last-write time. Pushes whose data is carried inline are not read as XML. A failed save still reports a file name as if it had worked. Every incoming push should be kept as its own file, the recent-pushes list should include all of them, inline push data should load, and a failed save should be visible to the caller.

The saved file name is built in getFileName from the UTC time down to the millisecond, and nothing else. Two pushes handled in the same millisecond get the same name, so the second doc.Save overwrites the first. I will keep the timestamp prefix so the names still sort and read the same way, and append a FILENAME_DELIMITER plus a Guid in "N" form before the extension. I considered a counter or a lock, but a Guid needs no shared state across requests. Anything else that parses these names probably expects the old pattern and still needs a look. I will update the doc comment to match the new pattern.

The listing code puts each file into a SortedList keyed by LastWriteTime. SortedList.Add throws when a key is already present, so two files with equal write times break the whole listing instead of showing both. Pushes saved together make this likely. Rather than fold ties into one entry or add a tiebreak key, I will fill a DateTime array alongside fileList and call Array.Sort(writeTimes, fileList), which sorts both arrays together and accepts equal keys. The loop then reads from the end of fileList for the newest numberOfFiles entries and takes the timestamp from the same index in writeTimes. The bounds check becomes fileList.Length-i-1<0, which is the same rule as before. Array.Sort is not stable, so the order among files with exactly the same time is arbitrary. I accept that, because the requirement is only that each one appears.

In the save method, the catch logs the error and then returns filename anyway, so the caller cannot tell that nothing was written. I will clear it to string.Empty inside the catch. How callers treat an empty name probably needs checking, so they don't go on to build a form path from it.

When a push is read back, newDoc.Load(first.InnerText) treats the element text as a path or URI. That text is the XML itself, so it has to go through LoadXml. Related adjustments in other parts of the relay, such as rethrowing parse errors, sending each event on its own and trimming the selected-event array, change what the existing tests expect, so those tests need updating alongside this work.

The tests should pin down two things. First, many pushes sent at once, for example from parallel threads, each leave their own saved file, with the count equal to the number sent. Second, two forms forced to the same last-write time both show up in GetLastFewPushes. These tests should delete the files they create before asserting. Otherwise the shared write times could collide with what other tests see.